For a circular base with the load eccentricity between R/4 and R/3, the contact area comes out as only half the base. At that eccentricity the whole base is still in contact, so bearing checks in this range currently give wrong results. The full base area should be used instead.

In the eccentric-load branch for the circular base, the contact length is stressdist.x1 = 3·(S_lim − |eTx|). The segment angle comes from Math.Acos((x1 − S_lim)/S_lim). Math.Acos returns NaN for an argument outside [−1, 1], and the code then always sets angle to π. Through the formula S_lim²·(π − ½(angle − sin angle)), that gives half the disc. That is right when x1 goes negative, meaning the load is past the edge. But when x1 exceeds 2·S_lim the contact length runs past the diameter. That happens for e below R/3, and per the comment this branch covers R/4 < e < R/3. There the whole base carries load, so the angle must be 0, which gives the full area π·R².

The NaN can only come from the argument being above 1 or below −1. I tell the two apart by the sign of x1 − S_lim: if x1 > S_lim the angle is 0, otherwise π. I keep the NaN check rather than clamping the argument, because the in-range behaviour stays exactly the same. At x1 = 2·S_lim the argument is exactly 1, so Acos returns 0 and the area stays continuous. A test should pin e slightly above R/4 to the full disc area, e near R/3 to the same value, and e > R to π/2·R². I also need to check whether q1 or other outputs assume a partial contact in this range.